The test for PrintTestPage builds an expected byte stream full of "\n" characters, but nothing explains why the character-set job has no line ending or where each label's leading and trailing newlines come from. Document this so future readers don't "fix" the expectation wrongly.

The test PrintTestPage_sends_the_character_set_then_the_label_and_labels_go_out_in_code_page_1251 concatenates "I8,C,001" with two label jobs, then encodes the whole string with code page 1251 and compares bytes. The string is easy to misread. The character-set command has no terminator, each label job opens with a bare "\n", and every label line ends in "\n". Someone on Windows might expect "\r\n", or might assume a separator is missing after "I8,C,001". The "\n" line ends come from Mono's NewLine, and the leading "\n" on each job is 008's.

The expectation is correct, so I am not changing it, only adding a short comment above the expected string. Rewriting the literal with Environment.NewLine would tie the test to the host platform, which is a different decision. The assertions stay as they are. They still pin the exact byte sequence, including the Cyrillic "Проба" encoded in 1251.